Several items in the POS main navigation bar still carry the designer's default names: navBarItem2, navBarItem3, navBarItem4 and navBarItem5. Nobody reading the code or tests can tell which menu entry each one is. Give them names that match what they do: the VIP fill record report, the promotion sale report, relief and day-end. Keep the menu's behaviour exactly as it is.

In the form's field declarations, navBarItem2, navBarItem3, navBarItem4 and navBarItem5 are NavBarItem fields with no meaning in their names. The click handlers are what show their purpose. navBarItem2 checks the "FVIPFillRecord" right, navBarItem3 checks "FPromSaleInfo", navBarItem4 calls Relief(), and the handler named navBarItem5_LinkClicked_1 calls DayEnd(). There is also a separate navBarItem5_LinkClicked handler that checks "FBuyInfoRpt", so the "5" name currently points two different ways. I'll rename the fields to navVIPFillRecord, navPromSaleReport, navRelief and navDayEnd. The rename has to reach every place that uses them: the designer's instantiation, the navBar Items array, navBarGroup1's links, the Visible toggles in the permission code, and the handler method names. I'll rename the FBuyInfoRpt handler to navBuyInfoRpt_LinkClicked so the leftover navBarItem5 name goes away.

I'm not adding new items or changing their order. Renaming by hand is risky because the LinkClicked event wiring in the designer refers to handlers by name. That wiring still needs a look so that each event subscription points to the renamed method and none is left dangling. The tests use reflection and find handlers by method-name strings. Those InlineData entries have to change to the new names, or the tests will fail to find the handlers even though the menu still works.